The dock presenter behaves wrongly once its layout list is swapped. Handlers from the old list stay attached, so events from a list the presenter no longer owns still reach it. Rebuilding the tabs forces the active element onto the last visible tab, even when the current active element is still docked or floating. The element count during layout also includes entries that are never laid out. The border primitive does not fill its available size either. Presenters should react only to their current list and keep a still-valid active element.

The presenter has two places that assign `this.list`. One is the branch that rebuilds the tab strip when the list differs from the current one. The other is the method that returns false early and then assigns `list`. Both attach `LayoutListChanged`, `ActiveElementChanged` and `PropertyChanged` handlers. The first branch never detaches them from the previous list. For the second method, the only part I can see that touches the new list is the `if (this.list != null)` block, and I still need to check whether it attaches handlers too. Either way an old list keeps firing `list_LayoutListChanged` and the other handlers into a presenter that has moved on. That can reset state or lay out the wrong elements. The fix is to detach all three handlers from the old list, if there is one, before reassigning, in both places. I am keeping this inline rather than adding a helper, to match the surrounding style.

In the tab rebuild loop, every visible tab writes itself into `this.list.ActiveElement`, so the last visible tab always wins. I only want to overwrite when there is no active element, or when its `DockState` is neither `Docked` nor `Floating`. That way a legitimate current selection survives a rebuild. Edge case: a null active element must still get a value.

In the layout pass, `count++` currently runs for every entry, outside the block that calls `SetExplicitLayout`. It belongs inside that block so it counts only the elements actually laid out. I should check whether the code after it relies on `count`. Separately, the constructor sets `FitToAvailableSize` on `background` a second time where it clearly meant `border`.

Tests should cover these cases. After switching lists, raising events on the old list must not affect the presenter. Rebuilding tabs must keep a docked active element. The count should exclude entries that are skipped.